When a measurement is processed asynchronously, the impulse response is shifted so that its strongest peak lands at sample zero. The source-to-receiver distance the user enters is ignored, so the response loses the propagation delay. The strongest arrival should instead sit at the travel time over that distance at the configured speed of sound. Then asynchronous responses line up with real acoustic timing.

Right now, ProcessMeasurement handles an asynchronous deconvolved result with FixDelay(result, -PeakIndex(result)). That moves the strongest peak of the first channel to index 0. po.SRDist already reaches the function but is never used, so the travel time is lost. My plan is to compute travel as Math.Round(po.SRDist / vsound * rate), reading the speed of sound from setting 2 through Module1.GetSetting, and shift by travel - PeakIndex(result). Keeping the single FixDelay call, and only changing its argument, leaves the later Shift handling untouched. If the speed setting is zero or negative, I fall back to a travel of 0 rather than dividing by it, which keeps the old behaviour. I also need to reword the doc comment.

For the test, I set setting 2 to 343 and SRDist to 3.43 m, which gives 10 ms. At the test's Rate that is 80 samples. I place an exponential sweep 1000 samples into a longer recording, process it with Async on and no loopback, reload the saved file, and check for a single peak at 80. That pins down both the alignment and the rounding.